Several unimplemented property getters in the ToolPalette stubs, and some in the Publishing stubs, first write their placeholder value into a throwaway local and then return that local. This adds noise and analyzer warnings. The getters should return the placeholder directly, with their behaviour unchanged.

Three getters in this file log through API.Logger.Report(3, …, 255) with the current method name. Each then declares a local Guid set to new Guid() and returns it right away. The local has no purpose and only makes the stub longer. The Publishing stubs have the same shape with ObjectId: one builds the value with default(ObjectId), another with new Teigha.DatabaseServices.ObjectId(). I want all of them to return the expression directly. I am keeping each file's own form, new or default, because for a struct both give the same zero value, and switching forms would add churn for no gain. The explanatory comment about returning a struct instead of null stays in place.

Nothing else changes. The Report call, its arguments and the setters stay exactly as they are, and the returned value is still Guid.Empty or an all-zero ObjectId. A test only needs to check that each getter still returns the default value after the logging call.